Two problems show up in the device picker. When it is reset so that the next open reloads in full, the filter options can be rebuilt while the system type, device style and device family collections are still null, so the reset fails or loses filters. Separately, after bucket devices are initialized, every listed device has no link to the bucket placeholder that holds it. Listed devices should point to their placeholder, and the reset should rebuild filters reliably.

In the reset path, just before isDevicePickerInitialized is set back to false, LoadFilterOptions runs. It probably fills SystemTypeCollection, DeviceStylesCollection and DeviceFamiliesCollection, each keyed by ModelInfoListType. Those collections may not exist yet at that point, so the load can fail. I'll create each one with ??= only when it is null. That way a populated dictionary is kept, and I don't have to put null checks inside LoadFilterOptions. I still need to check whether LoadFilterOptions clears or adds to entries that already exist.

InitializeBucketDevices walks CategorizedDeviceList and compares each entry to the bucket's family categories by DeviceModel. Its comment says it sets RelatedFamilyCategoryPlaceholder to null on every listed entry. On a match the loop just breaks, so no entry ever gets its placeholder. I'll assign familyCat on the match before the break and update the comment to say unmatched entries stay null. I'm assuming the reset to null happens earlier in the loop, and I should confirm that. A test should pin down three things: a matched device references its placeholder, an unmatched one stays null, and resetting with null collections reloads the filters without error.